When the wizard's page list is set again, the old page rows stay subscribed to their pages' change events and are never released, so they pile up and keep reacting to pages they no longer show. Also, focusing a page's "first control" can land on a non-tab-stop child such as a label. Both should behave correctly.

SetPages empties the panel with Controls.Clear(). That takes the rows off the panel but does not dispose them. Each row hooks OnPageChanged to its page's Changed and VisibleChanged events, so a page holds on to every row ever built for it. Those rows keep getting callbacks after they leave the panel. I will dispose each old row and let the row's Dispose(bool) detach both handlers, so one step takes it off the panel and off its page. Disposing a child removes it from its parent, so I can keep disposing Controls[0] until the collection is empty. Clearing first and disposing a saved copy would also work, but that is more code. The same detach-on-dispose idea is used for the tools menu.

FocusFirstControl seeds top_tab with whatever child comes first, even one whose TabStop is false. Later tab-stop children are then compared against that child's TabIndex. I will check TabStop before anything else, so that with no tab-stop child the page itself takes focus, as the summary says. Tests should check two things. First, after SetPages is called twice, raising Changed on an old page reaches no disposed row. Second, a page whose first child is a label and which has a tab-stop textbox focuses the textbox.